The test that checks how a malformed test-vector file is rejected reads the message box text by reflecting straight onto the `msgbox_text` field of the box's own type. This duplicates the private-field lookup the console test helper already has, and it breaks if that field lives on a base class. Tests should read private UI state one consistent way.

Today the test waits for a visible MessageBoxForm. It then calls GetType().GetField("msgbox_text", Instance | NonPublic) on that box and casts the value to string. GetField only looks at the declared type. If the field sits on a base class, the call probably returns null, and GetValue on null throws. ConsoleWindow already has a Private(owner, name) helper that walks the type chain through BaseType. That helper is the right lookup to use, but it is private, so the test cannot call it.

I'll widen Private to internal rather than copying its loop into the test. That keeps one place that knows how to dig out private UI state. The call must stay on the UI thread through console.Ui, and the box should still be closed afterwards. The test still pins down two things. The message mentions "line 3". No steps were added, so Bench.StepCount stays 0. The read no longer depends on which class in the hierarchy declares the field.